When a firmware upgrade path is typed straight into the file path box instead of chosen with the browse button, clicking Set uploads the typed file but reports a file size taken from a stale or empty path. The upgrade then fails. Typed paths should upgrade exactly like browsed ones.

In btnSet_Click I read txtFilePath.Text into a local filePath. I check that it is non-empty, build a FileInfo from it, store fileInfo.Name in this.fileName, and start the upload with that path. The size sent later comes from the field this.filePath, and the comment says only the browse dialog sets that field. So a typed path uploads one file but reports the size of whatever the dialog last picked, or of nothing. The fix is to copy the validated local path into this.filePath next to fileName. That keeps the upload and the later size lookup on the same file. I still need to look at where the callback reads the field.

The other route is to have the callback read the text box. I reject that because the user could edit the box after clicking. The empty and missing-file cases return before the assignment, so a bad attempt leaves the field unchanged. The test should stop setting uc.filePath. It types "", a missing path, then the real file into the box, clicks Set after each, and expects "Upgrade succeeded".